The strike-timing tests for the player's punch and the thug's jump kick advance the fight with hand-written frame loops. If an animation never reaches its strike frame, these loops could spin without end instead of failing cleanly. They should advance frames the same way as the rest of the fight tests, while still checking that no damage lands before the strike frame.

Right now both tests loop while the sprite's FrameIndex is below the strike frame. Each pass asserts that the target's health is unchanged and calls Fight.Play(screen, 1). The loop has no bound of its own. The same tests already use Fight.PlayWhile for the "still playing the kick" wait, so that helper is the natural fit. It probably carries whatever frame cap or failure handling the suite relies on, and I still need to confirm that. Keeping a hand-rolled loop with a manual counter would duplicate logic the helper presumably already owns.

I am folding the health assertion into the predicate passed to PlayWhile. The predicate returns the FrameIndex < strikeframe comparison. One subtle difference is that the assertion now probably also runs on the final evaluation, when the frame index has reached the strike frame but no further frame has been played. That should still hold. The punch test asserts unchanged health right after the wait anyway, and in both tests damage is only expected after the following Fight.Play(screen, 1). The tests should keep pinning down exactly that: health stays untouched up to the strike frame and drops one frame later.